Guild state on the client is split across two separate static holders, and the guild-list entry used to browse and join guilds still reads from the old holder and the old guild field names. That holder and those names are being retired in favour of a single shared guild data store with clearer properties. The list entry should show the same icon, name, member count, chairman and chairman ID as before. It should keep the one-day cooldown after leaving, send the join request, and update the cached guild state through the shared store. Otherwise it stops building and drifts from the other guild screens.

Right now the list entry's Init fills its widgets from UIUnion fields with unclear names: reSortId for the icon, reName for the guild name, TanRs for the member count, and ChairmanResSortId for the chairman ID. OnPartInButtonClick measures the time since leaving from StaticData.myUnionInfo.LeaveTime and sends the join request with Union.TuanId. The callback writes either msg.unionShow or msg.noUnionShow back into myUnionInfo. The guild main panel, member management and worship window are all moving to StaticData.unionData and the renamed UIUnion and UIUnionMember properties, so this entry has to follow. A local adapter that keeps the old names would only prolong the split.

I am mapping each field one to one: UnionIconStr, UnionName, Count, ChairmanPId and UnionId. The cooldown now reads StaticData.unionData.LastChangeTime. That name is broader than "leave time", so I still need to check where it gets set and confirm it reflects the moment the player left. If it is also touched on other changes, the cooldown would start from the wrong point. The comparison stays strictly greater than 1440 minutes, so exactly one day still counts as waiting. The (int) cast on the guild ID stays the same. In the callback, both branches of the isHaveUion check should still replace the cached state, and the no-guild branch should still show text 4235.

A test should check the following. A listed guild shows its icon, name, count and chairman ID from the new properties. A join attempt at exactly 1440 minutes after the last change is refused, and one at 1441 is sent with the right guild ID. After each reply variant, the shared store holds the payload that came back. Any other code that still uses myUnionInfo or currentUnionData probably needs the same treatment.